The core's file-property API still leaks the add-in host-view types. Callers such as the service facade and the WCF file-operations service have to pass host-view data-type values straight through to the core. The core should have its own file-property types: a data-type enum, a property and a property-to-write. Only the core then talks to the add-in host views, and its consumers never reference them. This matters because the public surface should stay stable when the add-in contracts change. Lookups, updates, definitions and custom-property creation must behave exactly as they do today.

Right now the core file-properties manager calls the host service's GetFilePropertyDefinition and CreateCustomPropertyDefinition through CoreOperationsManager.RetryableServiceCall. It passes the dataType it was given unchanged, so its own public signature has to use the host-view DataTypeEnum. The service facade in JALVIREX.Core.Extensions.Services does the same one level up. Any caller of the core is therefore tied to HostFileProperties. I want a core-owned DataTypeEnum, ReadWriteEnum and ClassificationEnum in JALVIREX.Core.FileProperties, plus core FileProperty and FilePropertyIn classes. Those classes convert to and from the host types internally, through FileProperty.Convert and FilePropertyIn.MAFList.

I could map each enum value by hand with a switch, but an explicit cast is simpler. That works only if the core enum members keep the same underlying values as the host enum. This is the main edge case to watch: a member reordered or added on either side would silently map to the wrong data type. Inside the manager, the cast goes right at the boundary, in the lambdas passed to RetryableServiceCall. The facade casts the contract's data type to the core enum in UpdateFileProperties, GetFilePropertyDefinition and CreateCustomPropertyDefinition.

Bringing these core types into the namespace makes some simple names ambiguous. Probably another namespace already in scope declares the same names. So I alias ProviderPropertyResult to JALVIREX.Core.OperationProperties and SourceFile to JALVIREX.Core.Utils. I also drop the now-unneeded JALVIREX.Core.Configuration.Observers using. The exception-path constructors of GetFilePropertiesServiceResult and UpdateFilePropertiesServiceResult gain an additional trailing parameter. On the catch paths I pass null, since a provider that threw has nothing to report there. I still need to check every other construction site of these results, and every other caller of the changed core signatures, so that each passes a sensible value. The elapsed-time recording around the provider call stays as it is, and it still runs when the call throws.

Tests should pin down three things. First, every core DataTypeEnum value round-trips through the host cast to the same member, so a test comparing names against values for both enums is worthwhile. Second, GetFilePropertyDefinition and CreateCustomPropertyDefinition forward the requested data type unchanged to a fake provider. Third, a provider that throws during get or update still yields a result carrying the exception, the provider id and name, and an elapsed time.